In PlayerInfoView, ChoseImageShow stores the girlfriend title data in a local named HightSpeed. That name says nothing about what the array holds, so anyone maintaining the title chart has to guess. Rename it so it plainly describes the full set of titles. The chart's behaviour must not change in any way.

ChoseImageShow fetches every title record from TGirlfriendTitleDataManager through GetAllItem. For each index it fills the matching "name" label with the title's Title and the "level" label with its HighestGrade. It then turns on the "item" marker when LoveLevel is greater than LowestGrade and no higher than HighestGrade. The array is called HightSpeed, which is unrelated to titles and probably left over from copied code. I'll rename it to alltitle and use that name for the loop bound and all four element accesses.

This is a rename of one local variable and nothing more. The loop bounds, the transform lookups and the exclusive-low, inclusive-high comparison all stay exactly as they are. HightLeve is also poorly named, but I'll leave it untouched to keep the change narrow. The variable is local to this method, so no other code needs to change. No new test is needed beyond a compile check. If anything, a check should confirm that the chart labels and the active marker look the same as before.